Two world movers misbehave when their settings go past the usual cases. An elevator with a high speed can step past its next point, because arrival only counts within a small distance of the point. It never registers arrival, so it never stops or snaps there. A moving object with rotation turned off should run forward through its points and then back to the first one. Instead, after one step back it heads forward again and never returns to the start. Both should work, and the world tests should cover them.

In S_Elevator.Update a moving elevator translates by its full moveSpeed each frame. It counts as arrived only when its distance to elevatorPoint[elevatorPosition] is 0.25 or less, and then it snaps to the point. If one step is longer than that window, the elevator can jump from just short of the point to just past it and miss the check. I'm limiting each step to the remaining distance to the target with Vector3.ClampMagnitude. That is simpler than widening the threshold to match the speed, and the step can never pass the point. The existing snap and MoveElevator(0) then run as before. To pin this down, I'm adding a third elevator, "Fast", to the lever's m_elevator list. It uses the test's Elevator helper with 1 as the value the other two get as 0.1 and 0.2 (probably its speed), and it runs from (50,0) to (50,5.5). The 5.5 matters: a step of 1 from 0 lands at 5 and then 6, so the old code misses the 0.25 window. After the same 1.8 s run that checks lift and loop, the test requires Fast to sit exactly at (50,5.5,0).

In S_MovingObject.GetSpeed the forward branch runs whenever currentPoint + 1 != pointAmount. Without isRotate, the object reaches the last point and the else branch steps it back one point and sets isRevert. On the next call from that middle point, the forward condition is true again, so the object turns around. isRevert is never read or cleared, so the object ping-pongs near the end and never gets home. I'm gating the forward branch on !isRevert and clearing isRevert when currentPoint is 0. That way the object walks back one point at a time until it reaches point 0, then starts forward again. The isRotate loop path is untouched, and I'm updating its comment to describe the new stepping.

For the test I'm adding a second mover, "Back", with isRotate false, speed 0.5, and collinear points at 0, 1 and 2 on the x axis. I picked three points so the object must pass a middle point on the way back, which is exactly where the old code turned around. It should be at the origin at the same moment the existing check finds the looping mover at (2,2) with currentPoint 0. The exact-position check relies on arrival snapping to the point, and I still need to confirm that GetSpeed's caller does that.

Both test method comments need to describe the new cases: a fast elevator also stops at its point, and a non-rotating mover runs back to its first point. The rest of each test, including the later loop position and the zero error count, stays as it is.